In the data track editor, the track start time can go stale. After switching to a track that has not been edited, it can keep an earlier track's start. After replacing the selected data track, the new series is not fully loaded into the editor. The start should always follow the current series, so charts and times stay right.

Right now, after `dataSeries[currentDataTrack]` is updated, the start time is only reset when `trackStartTime` is `DateTime.MinValue` (it takes `SelectedDataSeries.StartTime`) or when the series is empty (it becomes `MinValue`). Otherwise the else branch shifts the start along with an edit to the first point. That else branch runs even when `trackChanged[currentDataTrack]` is false. An untouched track can then inherit a start time carried over from somewhere else. I'll fold all three cases — unchanged track, unset start, empty series — into a single call to `ResetStartTime()`. I'm probably relying on it to pick the series start or `MinValue`; I need to confirm it handles the empty case the way the old code did.

Separately, when a selected data set is replaced with `newDataTrack`, only the dictionary entry changes. I'll call `SetDataSeries( newDataTrack )` so the editor state follows. I still need to check that it doesn't re-enter this update path. Tests should cover switching to an unedited track, emptying a series, and replacing a track, and in each case confirm the start time matches the current series.